MultiPin10Controller decides where to send the player after a multiplayer match by comparing the table's multiplayer type against eMultiType.BOARD. The project now has a single multiplayer type enumeration. The controller needs to use it so players still return to the regular room list, or to the event-day screen for event matches.

In both exit paths, the controller clears the view stack and pushes UILobby. It then pushes UIMultiRooms when m_MultiTable.multiType equals eMultiType.BOARD and UIEventDayMulti otherwise. A new MultiType enum with Normal and EventDay now exists, so multiType is probably being retyped to it. After that, the old eMultiType.BOARD comparison no longer matches the field's type. My reading is that BOARD meant the ordinary room-based mode, which maps to Normal.

I keep the same shape in both places: a test for Normal, with everything else going to the event-day screen. I prefer that over adding an explicit EventDay branch, because it preserves the current fallback for any value that isn't Normal. Both copies have to change together, or the two exit paths will send players to different screens. Other uses of eMultiType in the project probably still need a look. A test should check that a Normal table lands on UILobby then UIMultiRooms, and an EventDay table on UILobby then UIEventDayMulti, for both exit paths.